The validation message labels for the basic-rate and minimum-rate VAT totals keep showing an old error after the underlying problem is fixed. Every other message label is cleared when validation runs again. These two should be cleared the same way, so users don't see stale warnings.

Near the top of this routine, the code empties the caption of each message label and pushes it to the client with AssignProp. The comment there says a label only gets text again if a non-blank message appears later in the routine. The list resets lblTxtvalmsgtotivaoutra, lblTxtvalmsgtotmntexportacao and others, but it leaves out lblTxtvalmsgtotivabasica and lblTxtvalmsgtotivaminima. So once one of those two labels shows a message, nothing clears it when the next run finds no problem, and the old text stays on screen.

The fix is to reset those two captions the same way as their neighbours: set each to an empty string, then call AssignProp with the "Caption" property. I place them just before the ivaoutra reset to keep the order consistent. I still need to confirm that later in the routine both labels actually get filled when there is a message; I expect the existing code already does this. A test should validate a record so the basic and minimum VAT messages appear, then fix the values and check that both labels come back empty.